BCJoinObservationUploadingPage carries clutter. It has an OnAppearing override that only calls the base and adds nothing. It also has using directives for the Models, Solrivik.Comun.Model.Mobile.Util and SOLRIVIK.Service.Services namespaces, which it probably no longer needs. This noise hides what the page really does and should go, with no change in behaviour.

The partial class BCJoinObservationUploadingPage overrides OnAppearing only to call base.OnAppearing(). Its comment says the base call is kept so the page's appearing behaviour still runs, but dropping the override gives the same result, because the base implementation runs anyway. Whatever the base chain does on appearing still happens. That may include analytics page views, if this page's base works like the InStories ModelBoundContentPage, though that still needs a look. The override is pure noise, so I delete it rather than filling it with logic.

The using directives for Brarovo.Solrivik.BoostTheChange.Models, Solrivik.Comun.Model.Mobile.Util and SOLRIVIK.Service.Services look unused in this file. I remove them and keep the Xamarin.Forms import and the Point alias. The risk is that some type in the rest of the file still comes from one of these namespaces, and the build will tell me. No behaviour test is needed: the page should still compile and appear as before.